Exporting translations for a process can fail in the action-related parts of the export: task description, task name, update-field error message, choose-acceptant error message, and the validation error and success messages. In their generated SQL, the process id runs straight into the following AND, with no space between them. Whether the query parses depends on what the id happens to end with. The export should produce valid SQL for any process id it is given, so that translators get a complete sheet instead of an error or a missing section.

Each of the action generators builds two SELECTs joined by "union all". One goes through wfsteps to reach WorkFlows, and one joins wfactions to WorkFlows directly. Both end with a filter built as "where def_id=" + ProcID + "AND ACT_ActionKindID = …". No whitespace separates the id from the keyword. For an id of 123 the text becomes "def_id=123AND ACT_ActionKindID = 26". A comment inside Generate_ActionTaskDescription says as much: it states that ProcID must end in a digit or in NULL for the SQL to parse. The code depends on the tokenizer splitting a number from the word after it. That is fragile, and any other shape of ProcID fuses into a single token and breaks the statement.

The fix is to put a single space before AND in every one of these filters. That covers both branches of ActionTaskDescription, ActionTaskName, UpdateFieldErrorMessage, ChooseAcceptantErrorMessage, ValidationErrorMessage and ActionValidationSuccedMessage. The action-kind values stay as they are: 26, 26, 2, 8, 21 and 21. Once the space is there, the comment's warning no longer applies, so I'm dropping that half of it. I'm keeping the other half, which notes that the Obj_Name text differs between the two branches. The first branch spells it 'ActionTaskDescripiton' and the second 'ActionTaskDescription', and I'm not touching those literals here.

I considered restructuring the builders so the WHERE clause is assembled in one shared helper. The code invites that, because the two branches of every generator repeat the same tail. But a helper would widen the change across a dozen queries whose column lists and join paths differ slightly. A one-character fix per filter is easy to review and keeps each query readable in place. Related export files are moving their def_id filters to an @procId parameter passed to ExportHelper.GetDataTableFromSQL. If this file follows later, the space matters even more: "@procIdAND" would be read as a single, undeclared variable name.

On edge cases: after the fix the separation no longer depends on the last character of ProcID. The generators still concatenate ProcID directly, so whatever string arrives still lands in the text. An empty ProcID would still yield "def_id= AND …" and fail. Whitespace inside ProcID still splits it and breaks the statement. The "union all" lines are appended with AppendLine, so the two parts of each generator are already on separate lines and need no extra spacing.

This file has other generators between the ones I'm editing, and I still need to look at them for the same glued-AND pattern. I also need to check how the combined script is executed: whether ProcID is still concatenated there, or whether the caller has moved to passing an @procId parameter the way the steps and sub-attributes exports now do. If it has, these filters will need to reference the parameter as well. The spacing fix stands either way.

A test should call each generator with a numeric ProcID and with one ending in a letter. It should assert that the output contains "def_id=" followed by the id and then " AND ACT_ActionKindID" with the correct kind number, in both halves of the union. Ideally a test also runs one generated script against a test database to prove it parses. It should also pin the two Obj_Name literals as they are, so this spacing fix doesn't quietly change which labels end up in the exported sheet.